In the invoice report builder, some local variables have meaningless names that hide what they hold. One is ttotttmp, which carries an invoice line's total and may be replaced by column 18 for vegetable-market lines. Another is zzz, which holds the pipe-split pieces of a maintenance-invoice entry. Someone reading or debugging the line-total and maintenance-invoice rows has to work out what each one means. Please give them names that say what they are. The report output, row layout and totals must stay exactly as they are now. This is a readability cleanup only.

In the invoice loop, ttotttmp is set to InvOut * InvIn before the IEU branch re-parses InvOut from column 43. For rows whose column 16 contains "a_VegetableMarket", it is then overwritten by parsing column 18. After that it is formatted with "0.00", padded with three spaces and put into the fourth cell of the row added when tmpRs1 is not blank. The comment right above it already calls it "the line total", so lineTotal is the honest name. Further down, each entry of InvAll keyed by column 53 is split on '|'. Element 0 becomes a cell, and element 1 is parsed and added to sums[0], formatted, and passed to TotalFormat. zzz says nothing, but parts describes the split pieces.

I'm renaming only, not restructuring. It's tempting to parse parts[1] once instead of three times, or to switch the vegetable-market parse to TryParse. Switching to TryParse would change behaviour on bad input. A single parse would be harmless, but I want this to be a pure rename that can be reviewed at a glance. The same cleanup is happening nearby in other files. There, abc becomes unitFactor and iii/lastiii become orderId/lastOrderId, and I'm using the same style of plain descriptive names here.

Scope matters. Both variables are block-local. ttotttmp is declared inside the per-line block, and zzz lives inside the foreach body. So every use has to be renamed within that block: the declaration, the column-18 assignment, and the dt.Rows.Add call. I also need to make sure the new names don't clash with anything already declared in the enclosing scopes. I still need to check that lineTotal and parts aren't already used in this method, because a clash would either fail to compile or, worse, shadow something silently.

Nothing functional should change, so the check is that the report is identical. A test should produce the same DataTable for an ordinary line, an IEU line (total still taken before the rescale), a vegetable-market line (total taken from column 18), and a customer with several maintenance invoices. In that last case it should check the per-invoice cells, the "0.00" formatting, and that sums[0] adds up the amounts.